The managed device-ID wrapper in Obvoto.RENVIREL still routes every native call through the old Unity-specific P/Invoke class. The project is bringing all its generated wrappers (device IDs, timings, sizes, the EGAV device ID) onto one shared native binding class. While this file keeps the old target, the wrappers are split across different native entry classes and the move stays unfinished. Every device check, the instance check, construction and disposal should call the shared binding, and their signatures and behaviour should stay exactly as they are.

Right now ObvotoDeviceIDUtils is a thin SWIG-style wrapper. The constructor gets a native pointer from UnityPINVOKE.new_ObvotoDeviceIDUtils and owns it. Dispose calls UnityPINVOKE.delete_ObvotoDeviceIDUtils only while swigCMemOwn is set, then resets swigCPtr to a null HandleRef. IsGameCaptureDevice passes swigCPtr along with the vendor and device IDs. The many static checks (IsGameCaptureHD, IsCamLink4K, IsGameCaptureHD60Pro, IsStreamDeckDevice, IsWaveMicrophoneDFU and the rest) pass only the two ints straight through to matching UnityPINVOKE entry points and return the bool.

The need is consolidation, not a logic bug. The related wrappers are moving to TorraRiaPINVOKE: EstablishedTiming and ALRAFENSize from UnityPINVOKE, and EGAVDeviceID from EGAVWrapperPINVOKE. If this class keeps pointing at UnityPINVOKE, it depends on a binding class the others have left. Depending on how the remaining files turn out, it could then fail to compile or bind to a different native entry class than its siblings. So every reference in this file has to switch to TorraRiaPINVOKE, with the entry-point names unchanged: ObvotoDeviceIDUtils_IsGameCaptureHD60S and the others keep their exact suffixes.

The code invites a few alternatives. One is a local alias or forwarding shim named UnityPINVOKE that delegates to the new class. That keeps two names alive for the same thing and hides which binding is really in use. A second is regenerating only this file with a different module setting. That is the same result arrived at less predictably. A direct rename of the class qualifier keeps the file in the same shape as its siblings, so any later regeneration stays consistent with them. I am deliberately leaving parameter names, the XML doc comments and the ownership logic alone.

A few details need care. Disposal must still call delete only when the object owns its memory. A wrapper built around a borrowed pointer must not free it, and that guard stays as it is. The static checks take no handle, so they keep working after disposal, as the existing comment says. The only thing that changes for them is which class resolves the native symbol. Unlike ALRAFENSize.IsEqual and EGAVDeviceID.Equals, nothing in this file checks SWIGPendingException, so there is no pending-exception call to retarget here. The USB-versus-PCI parameter naming (inUSBVendorID and inUSBProductID against inPCISubvendorID and inPCISubdeviceID) is documentation only and is unaffected.

Beyond this file, TorraRiaPINVOKE must actually declare every entry point used here: new_, delete_, IsGameCaptureDevice and each static check. Each declaration needs the same marshalling as before, so that the ints and the bool return cross the boundary unchanged. The underlying native library or export names may also need a look. Whether they stay the same or move is probably decided where TorraRiaPINVOKE is defined. I also need to search the project for any remaining UnityPINVOKE or EGAVWrapperPINVOKE uses, and decide whether those classes are removed once nothing references them.

Tests should cover several things. Constructing and disposing an ObvotoDeviceIDUtils must not fault, and disposing twice must be harmless. IsGameCaptureDevice must return the same results as before for a known vendor and device pair and for a non-matching pair. A sample of static checks should be called directly, both a USB one and a PCI one, including after an instance has been disposed. Beyond that, a build where no wrapper still references the old binding classes confirms the move is complete.